The hermit's story state ("hermit", "hermit_noticed") is kept as game-wide variables, so it survives a Restart and even a new game started over the same save slot. The hermit then skips his quest offer, and the quests window can show stale progress. The hermit's state should belong to the hermit, so that each fresh game starts his quests afresh.

Today the hermit's conditions and actions read and write global variables through Meta. The StoryTests reflect this: one test clears Meta's "hermit" variable by hand before restarting, then checks that Meta.GetVariable("hermit") is "thanked". Another checks that "hermit_noticed" is "yes" in Meta. Because these values outlive the game, Restart and a new game over the slot both inherit them. The fix is to move the hermit's state onto the hermit himself as local variables. The level setup then switches from the Variable and SetVariable helpers to the Local and SetLocal ones. I prefer this to clearing globals on Restart, since a reset list would have to be kept in step with every new flag. Quest progress also needs zeroing when a quest is handed out again. Descriptions get real text so the quests window shows each objective.

The tests should read the state from the Hermit's FriendlyNPC through GetLocalVariable. The manual Meta.SetVariable("hermit", "") reset is no longer needed. The test should still show that "thanked" and the hermit's position at (5, 11) come back from the save when the slot is loaded. Elsewhere, a saving test should cover both Restart and a new game over the slot: the offer is made three times and the quests window shows 0/1.